The roulette's chance-increase button has no test coverage. Each extra winning cell is meant to raise the spin cost by a growing amount, and the button should refuse another cell, showing the roulette coin-lack dialog, once the player could no longer pay for the spin. A regression here would let players buy cells they cannot afford, or block them too early. A test should reach the roulette from a ticketless gacha, press the button repeatedly, and confirm that the cell count stops at the affordable limit, the dialog appears, and a spin then spends exactly all the coin.

The existing roulette tests reach the scene through a fixed inline sequence. They click the Gacha1 gacha button, confirm, pick the roulette from the ticket-lack dialog, wait, and assert the active scene is "Roulette". The one theory that does this then spins once and checks that 500 coin was spent. Nothing exercises RouletteController.OnChanceIncreaseButton, so the escalating price and the stop condition are unverified.

A second test needs the same navigation, so I'll pull it into a small static helper, ToRoulette(Session), and have the rotation theory call it. That keeps one copy of the scene-reaching steps. For the new fact I start from Gacha(), go to the roulette, and first assert the starting balance of 5000 so the arithmetic below is anchored. The premise is that the k-th extra cell adds 100k to the 500 base, which makes nine extra cells cost 500 + 100·(1+…+9) = 5000. That fits exactly, and the tenth extra cell would exceed the balance. I press the button ten times. The winningCells count should be 10, which I take to mean one base cell plus nine extras, though I should check that the list starts with one entry. The top dialog should be UI_DialogRouletteCoinLack.

The exact-fit boundary matters. It pins down that the check is "the spin can still be paid", not strictly less than the balance, and it catches an off-by-one either way. After cancelling the dialog, I spin and wait, then assert the coin is 0. That confirms the displayed price is really what gets charged. The fact depends on the cost formula and starting coin in other code, and the comment states that assumption so a future change to either is easy to diagnose.